In BtnMap, the local variable holding BackgroundsManager.Instance is called `background`. That reads like a single background object rather than the manager. The same kind of misleading local name appears across several scripts. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Right now BtnMap takes BackgroundsManager.Instance into a local called `background`. It uses it once, to get the preview sprite for the button's sibling index minus one. LevelsManager.Instance sits next to it under the clear name `levelsManager`. The name `background` clashes with the Background MonoBehaviour class, so a reader could think it is a Background instance. I'm renaming it to `backgroundsManager`, which matches the `levelsManager` naming already used in this method.

This is a rename only. The index calculation, the GetPreviewSprite call and the stages/levels count checks stay as they are. I'll apply the same convention wherever a local has a misleading name. In Background, `background` becomes `backgroundsManager`. In StarManager, Destroyer and FlappingBird, the LevelsManager locals named `starManager` and `controller` become `levelsManager`. In UILose and UIReady, the AdNativeController local becomes `nativeController`. Since the meaning doesn't change, no new test is needed. A compile plus a quick check that map previews and the stage background still show up is enough.